When a game is saved and loaded again, characters can lose their opinions and flags, and entity event subscriptions do not come back. Loaded games should hold every opinion, character flag and event subscription they had when they were saved, so that play carries on unchanged.

At present only PersistedEntityEvent implements IPersistable. Its summary says a plain EntityEvent is not saved with its entity, so subscriptions on plain events are dropped at save time. CharacterOpinion and EntityFlags are not marked persistable, and neither is SavedMatcherResult. That is probably why opinions and character flags go missing on load. I will make EntityEvent itself IPersistable so every event is saved, and reword the PersistedEntityEvent summary to match. I will keep that class for now rather than delete it, because its users still need a look.

Since loaded events now keep their subscribers, RelinkFactoryAfterLoad subscribes again on top of what was kept. Its comment must say that Subscribe skips the subscriptions the loaded events kept, and I should check that it really does, or handlers will fire twice. The save/load test should count opinions and character flags across all characters and compare them after loading. The counts must be taken after Save, because saving trims faded opinions first. The test should then end a turn to show the loaded game plays on.